Many files in the SDK carry `using` directives for namespaces they never reference, some of them for namespaces that are being retired or moved. The leftover imports clutter the files and tie them to namespaces that are going away. Every file should import only what it actually uses and still compile.

This entity file in TorroVo.Sdk.TenantConfig.Entities imports TorroVo.Sdk.Interfaces, TorroVo.Sdk.Sql, TorroVo.Sdk.Data and TorroVo.Sdk.Container. As far as I can tell, nothing in the file needs them. Its types probably resolve through SystemEntities, ServiceRequest, Query, Enums and the LorvoVia.Foundation namespaces, and those imports stay. The cost of the stray imports is indirect. They make the file look as if it depends on the data, SQL and container layers, and they will break the build once those namespaces move.

I am dropping only the four unused imports and leaving everything else, including the plain TorroVo.Sdk import, untouched. Across the wider sweep, some files qualify types as Data.BusinessObjectFunctionRecord. Those references become unqualified in the same sweep, so I need to confirm that no member of this file relies on a removed namespace through an extension method or a partially qualified name. The test is a clean build, plus the existing serialization tests still passing unchanged.